Expansion price tiers never pick up how many plots belong to a tier when the proto data is loaded. CountInTier just keeps whatever value it had before. This means the number of expansions available at a given player level can't be right. Tier data should carry and load that count.

Right now ProtoExpansionPriceTier.Load reads gold cost, wood cost and player rank unlocked, then the replacement building id. It never reads CountInTier, and the doc comment even says the field keeps its prior value. Anything that depends on the per-tier plot count probably works from a stale or default number. ExpansionsAvailableAtPlayerLevel looks like one such consumer. I want the count to live in the binary data, right after PlayerRankUnlocked and before ReplacementBuildingId, read as a 7-bit encoded int like the other numbers. I'll drop the sentence from the comment, because CountInTier will now be read; the read order must still match the layout. Setting the count from code somewhere else would split one tier's definition across two places, so I'm not doing that.

The layout changes, so the writer side has to change in step. The ProtoDataGen entry for tier_1 needs an extra Int (1) between the rank and the building ref, and its comment needs updating too. Any other producers of this data need the same update or they will misread. A test should pin down that with one plot unlocked at rank 1, ExpansionsAvailableAtPlayerLevel gives 0 at level 0 and 1 at level 1.